Reading the configuration, retract-reconfig settings and parameter formats from an option file assumes the model root is always a whole XmlDocument. When a caller passes some other XML node as the root, the reader fails with a cast error instead of reading the file. It should accept any XML node as the model root, so these files still convert to the 3018 document.

Right now the configuration reader and the parameters reader cast `a_model_root` to `XmlDocument` before calling `SelectSingleNode` or `SelectNodes`. The first lookup fetches `pmp:configuration`, the second fetches `config-retract-reconfig` and stores attributes such as `limitMode` into `multiaxis_angular_limits`, and the third fetches the `pmp:format` list. Each cast throws `InvalidCastException` if the root is an element or another node type. Yet nothing here needs the document: `SelectSingleNode` and `SelectNodes` with a namespace manager are defined on `XmlNode`. The XPath expressions are absolute (`/pmp:option-file/...`), so they probably resolve from the owning document's root whichever node they start from. Casting to `XmlNode` keeps the current behaviour for a real document and makes other node types work.

I could add a type check and call `OwnerDocument` instead, but that adds branching for no gain. One edge case is a node that is not attached to a document, where an absolute path has no root to start from. That still needs a look. Other methods that make the same `XmlDocument` cast probably need the same fix. Tests should run files of each supported version through `Convert` and check values in the output, such as format decimal places and config-mtd-type. The null result handling should stay the same.